Importing trustee/recipient data in this 2020 form fails in two ways. A blank "Trustees Address 2" is rejected as a missing required field, even though a second address line is optional. A realistic "Recipients Email" is rejected because the column is capped far below the trustees' email. Users need both columns to accept valid data so they can import.

Today the interface marks TRUSTEES_address_2_ as Required with MaxLength(40), the same as the first address line and the city. A second address line is normally blank, so the validation blocks perfectly good rows. RECIPIENTS_email_ carries MaxLength(20), while TRUSTEES_email_ right above it allows 250. Twenty characters is far too short for many ordinary addresses, so this looks like a copy slip rather than a deliberate limit. The same kinds of mistakes show up across the other 2020 form definitions: address-2 fields marked Required, and one case where first and last name had their Required flags on the wrong field. So I'm fixing this file as part of that sweep.

The fix is attribute-only. I'm dropping Required from TRUSTEES_address_2_ and keeping its 40-character cap. I'm raising the recipient email cap to 250 so it matches the trustee field. I'm not touching the property names, types or display order, so import/export column mapping stays the same. A test should confirm two things: a row with an empty Trustees Address 2 passes validation, and a recipient email longer than 20 but not over 250 characters is accepted. It should also check that a Trustees Address 2 over 40 characters is still rejected.